The view models still use enum members and a navigation parameter name that no longer match the shared service layer: system states, system type, connection-closed messages, permissions and mirroring states, plus `isPageNew` on `NavigateAsync`. The app no longer compiles. Please bring the controller view model onto the current names so the app builds again, while keeping the existing page-state, main-unit and logout/sign-in behaviour.

In this view model, the state switch maps the system's meeting state and idle state onto `ControllerPageState.Meeting` and `Neutral` using `SystemState.Conference` and `Ready`. The main-unit check compares against `SystemType.MainUnit`. The lost-connection logout closes the service with `TemporaryDisconnectionByService`. The sign-in redirect calls `NavigateAsync` with a named `isPageNew` argument. The navigation interface and its implementation declare the parameter as `isMainPage`, so that named argument cannot bind. The enums seem to have been reshaped into `Meeting`/`Neutral`, `Appliance`, and `Information`/`Error`. I'm mapping each old name onto the nearest new one rather than adding aliases, because sibling view models are being moved the same way.

The closed-message mapping needs the most care. The page only shows a dialog for `Information` or `Error`, so a lost controller connection should become `Error`, which shows the error dialog. That probably differs from what the old temporary-disconnect message produced, so it needs a look. `isMainPage` is optional, defaulting to false, on both the interface and the implementation, and passing `true` by name works. A test should check that `Meeting` and `Neutral` reach the right page states, that an `Appliance` system sets `IsDuringMeetingFromMainUnit`, and that a controller disconnect closes with `Error`.